Across the NextStep classes, methods often build a value into a throwaway local variable and return it on the next line. This clutters simple factories and serialization helpers. Tidy them up so they return values directly, with behavior left exactly as it is.

In NSData I see three spots that assign something to a local only to return it right after. The static data() factory builds a new NSData into result. The binary branch of the string-formatting method stores System.Convert.ToBase64String(this._winByteArray) in returnString. The byte-copy path builds a new NSData(byteArray) into returnData after the Array.Copy. None of these locals is used again, logged or changed, so each pair can become a single return of the expression. Base64 encoding and copying the length bytes happen exactly as before.

I'm keeping the scope to pure inlining and not reworking the surrounding branches, so behavior can't drift. The same pattern shows up in NSDate.date(), the NSArray and NSDictionary factories and their description builders, so I'm cleaning those in the same sweep. Existing serialization tests should still pass unchanged. It is worth checking that base64 output and copied byte content stay identical.